When the collaboration panel applies a filter and either opening the main panel or reloading from the current file throws, the loading overlay stays on screen forever and blocks the panel. The overlay should always be cleared after the load attempt, whether it succeeds or fails.

Right now the filter path sets ModalOperation to a loading overlay with an indeterminate ProgressBar and a fresh CancellationTokenSource. It then awaits _eltadorViews.OpenMainPanelAsync and _viewModel.ReloadFromCurentFileAsync, and only afterwards resets ModalOperation to null. The existing comment says it plainly: if either await throws, the reset is skipped and the overlay stays set. The token source is also created inline and never disposed.

I'll put both awaits in a try and do the reset in a finally, so the overlay is cleared on success, on exception and on cancellation alike. I'll keep the CancellationTokenSource in a local variable so the same finally can dispose it once the operation no longer needs it. I'm not adding a catch, so the exception still reaches the caller as it does today. A test should make OpenMainPanelAsync or ReloadFromCurentFileAsync throw and check that ModalOperation is null afterwards and that the exception still propagates.